Game state objects derived from GameState carry [SyncVar] fields, and setters that mark a dirty bit per field, but no values ever reach remote clients. A client joining a match, or watching one, sees the default values instead of the server's round state, and changes such as a round ending never arrive. The server should send the whole state when an object first appears on a client and only the changed fields afterwards. On remote clients, updates should run each field's hook the way a Weaver-generated SyncVar would, while the initial state is simply assigned.

Right now GameState has Weaver-style Network… setters. Each one compares the value, runs the hook where it applies, assigns the field and calls SetDirtyBit with that field's bit. Nothing overrides OnSerialize or OnDeserialize, so those dirty bits mark changes that no serializer reads. I'll override both on GameState itself, so every subclass gets sync without writing its own code.

The setters imply a bit layout: the n-th [SyncVar] field gets 1 << n, counting from the base class in declaration order. Reflection can rebuild that. I'll walk from the concrete type up to GameState, take the declared instance fields that carry SyncVarAttribute, order them by MetadataToken to approximate declaration order, and prepend each level's fields so base-class fields come first. Per-subclass hand-written serializers would also work, as the player-state and synchronizer classes do, but they repeat the layout in every subclass and fall out of step with the setters. The values go through MessageBase.Write and MessageBase.Read, which probably already handle every field type the messages use. That is worth confirming for each SyncVar type.

The wire format follows the Weaver convention. On an initial send there is no mask, every field is written, and the reader treats the mask as all ones. A delta starts with the packed dirty mask, followed by only the flagged fields in the same order. When deserializing a delta for a field that has a hook, I'll call the hook method, looked up on the field's declaring type by name with the field's type as its single parameter, and leave the assignment to it. The initial state, and fields without a hook, are set directly. Since the mask is a uint, more than 32 fields would break this. A subclass field that shares a bit with its base class would also break it. A test should check that a late joiner gets the full state without any hooks running. It should also check that a single changed field reaches an existing client, runs that field's hook, and leaves the other fields alone.